The invoice header wrapper exposes its own enum types for Tip, TIPI, AMBHARTUR, CikisYeri and Degissin (NTFaturaTip, NTFaturaTipi, NTAmbarHarTur, NTCikisYeri, NTFatUstDegissin), but it passes the COM object's enum values straight through. The two sets of types don't match, so these properties don't build. Reading and writing these fields should work through the wrapper's public types. Separately, disposing the wrapper should not throw when the object it holds is not a real COM object, for example a test fake.

Today each of the five properties returns `_fatUst.Tip`, `_fatUst.TIPI` and so on as-is, and assigns `value` back as-is. The public property types are the wrapper's NT enums, while the interop object uses its own types under NetOpenX50 (TFaturaTip, TFaturaTipi, TAmbarHarTur, TCikisYeri, TFatUstDegissin). C# has no implicit conversion between distinct enum types, so these accessors don't compile.

The fix is an explicit cast in both directions: to the NT type in each getter and to the NetOpenX50 type in each setter. The code also has an extension-style helper, GetNetOpenXValue, which the print wrapper uses for NKasa. I could write mapping helpers like that for every enum pair, but that adds a lot of code for types that probably mirror each other value for value. The other wrappers being updated alongside this one (the bulk-invoice and printing classes) also use plain casts, so casting keeps them consistent.

The risk is silent: a cast maps by underlying number, not by name. If any NT enum's numbering differs from its COM counterpart, values would be mislabeled, so I still need to check each pair member by member.

Dispose currently calls Marshal.ReleaseComObject on `_fatUst` unconditionally. That throws when the object is not a runtime-callable wrapper. I am guarding the call with Marshal.IsComObject, as the sibling wrappers now do. The existing comment notes that the field is never cleared, so a second Dispose or the finalizer reaches the release again. The guard does not change that, and I am not touching it here.

Tests should round-trip every enum member through each of the five properties against a fake header, which probably requires internals access to the internal constructor. They should also confirm that Dispose on a wrapper around a non-COM fake completes without throwing.